The Claus unit's `Draw` method takes its drawing surface as a parameter called `gg`, then immediately casts it to a local called `g`. The doubled name is unclear, and `g` ends up naming the SkiaSharp canvas rather than the incoming object, which is confusing to read. The parameter should have the ordinary name `g`, and the canvas should get a name that says what it is. Drawing behaviour must not change in any mode: image, silhouette or default icon. This is a readability clean-up that makes the method easier to maintain alongside other unit operations.

Today `Draw(object gg)` casts `gg` to `SkiaSharp.SKCanvas` and stores it in a local named `g`. That local is then used in every drawing path. When `GraphicObject.DrawMode == 2`, it is passed to `DrawClausIcon` if `_image` is null, or `g.DrawImage` draws the cached image into the object's rectangle. The silhouette path sets `IconDrawing.SilhouetteMode` around `DrawClausIcon`. The default path calls `DrawClausIcon` directly. Nothing is wrong functionally. The problem is naming: `gg` is an odd parameter name, and `g` reads like the untyped graphics argument while it actually holds the typed canvas.

I'll rename the parameter to `g` and the cast local to `canvas`, then update every use: the fallback `DrawClausIcon` call when the image fails to load, the `DrawImage` call, the `DrawClausIcon` inside the silhouette try/finally, and the one in the else branch. I'm keeping this a pure rename rather than also reworking the method. Changing the cast, the temp-file deletion or the `SilhouetteMode` handling would turn a readability change into a behavioural one. The parameter stays typed `object`, because the method probably satisfies an interface signature that takes an untyped graphics argument, and that signature has to keep matching. It's also worth checking whether any caller passes the argument by name as `gg:`. If one does, it would need updating, though that seems unlikely.

Every reference to the old local must move to `canvas`. A missed one would fail to compile, because `g` is now an `object`, so the compiler catches leftovers. No test should change. Existing rendering for each `DrawMode` branch, including the `finally` that resets `SilhouetteMode`, should produce identical output.